The array reader cannot read the last byte of its array. Reading a byte or an int that ends exactly on the final byte throws after the value is read, because the position may not move past the end. Reads that reach the end cleanly should just succeed.

Right now the Position setter only accepts values from 0 to Array.Length - 1. ReadByte post-increments Position, and ReadInt adds 4 after calling GetInt. A read that consumes the final byte therefore tries to set Position to Array.Length, and the setter throws IndexOutOfRangeException even though the data was read fine. The old comments admit this. For example, ReadInt at position 6 in a 10-byte array lands on 10 and throws. The same rule also means an empty array can never have a valid position. The fix belongs in the setter: widen the upper bound to Array.Length inclusive. That is the natural "end of data" position, so I don't want to special-case each read method.

The edge cases follow from that. Position equal to Length is now legal, and an empty array allows position 0. A read starting at Length still fails, because indexing Array[Length] throws on the array access itself, so over-reading still errors. Negative positions keep throwing. I'll remove the comments that describe the old limit. Tests should cover these cases:
- ReadByte on the last byte succeeds and leaves Position == Length.
- ReadInt ending on the last byte returns its value.
- Setting Position to Length + 1 throws.
- A further read at the end throws.